The fact_m form offers only four options in its Check1 checkbox group (indices 0 to 3), plus the separate Check2 box. We need two more options in that same group so the user can switch them on or off the same way as the existing ones. They should sit at indices 4 and 5 of the group, so code that loops over Check1 or reads it by index picks them up without special handling. The form is currently too short to hold an extra row of controls, so it has to grow enough to show them.

Right now the designer declares four members, _Check1_0 through _Check1_3, and registers each with the Check1 array through SetIndex with a Short index from 0 to 3. They are added to the form's Controls alongside Check2, Text1 and Text2. Every checkbox I can see uses a 190 by 24 size, and their Text is just the control name, such as "_Check1_3". The form's ClientSize is 816 by 120, which leaves no room for another row.

The cleanest way to add options is to extend the existing control array, not to create unrelated standalone checkboxes. Check1 already acts as an indexed group, and any code that walks the group or handles its events by index will then treat the new boxes the same as the old ones. So I will add _Check1_4 and _Check1_5 in the same four places as the existing members: the WithEvents field declarations, the construction in InitializeComponent, the property block ending in Check1.SetIndex with indices 4 and 5, and the Controls.Add calls. If I skip SetIndex, the box still appears on screen but is not part of Check1. That is easy to miss, so it deserves care.

For layout I am placing both new boxes on one row at y 215, one at x 8 and one at x 208. The 200-pixel gap fits the 190 width with some spacing. I am keeping the 190 by 24 size so they match the others. The row ends at 239, so raising ClientSize from 816 by 120 to 816 by 245 gives a little bottom margin without changing the width. Before settling on 215 I still need to check the positions of the other controls in the full file, so nothing overlaps in the 120 to 215 band.

The Text values will be the placeholder names "_Check1_4" and "_Check1_5", matching how the existing boxes look in the designer. The real captions are probably set elsewhere, so I need to check the form's code and any settings it reads or writes. If that logic assumes exactly four Check1 entries, it will ignore the new boxes or index past its storage. Any code that uses the new options, loads their captions and persists their state probably has to change as well, and tab order may need review.

For testing, I want to confirm that Check1 has six members at indices 0 to 5, that indices 4 and 5 refer to the new boxes, and that their click events reach the shared Check1 handler with the right index. I also want a visual check that at 816 by 245 all controls are fully visible with no overlap.